The post-processing settings only cover bloom today, so there is no way to tune colour grading from the saved data. I want brightness, saturation, exposure, contrast, vignette, chromatic aberration and posterize to be adjustable per setting, and to be able to switch the last three off.

Right now the serialized post-processing struct ends with the bloom values, with bloomHighlight at tag 4, so any colour-grading pass has nothing to read and any tweak means a code change. I am adding seven float fields using the same Tag attribute pattern, with tags 8 through 14, leaving a gap after 4. That keeps existing tag numbers stable so older data still loads. I am keeping the misspelled name chromaticAbberation as is. It is unclear whether anything else already keys on it, and renaming it later is cheap before data exists.

Instead of adding separate enable flags, I am treating a negative vignette, aberration or posterize value as off, and I am noting that in a comment on the fields. Existing saves will probably read these fields as zero, so zero should mean something neutral. Whether zero brightness or saturation means "unchanged" or "black/grey" is the main edge case. The shader or consumer code, which I still need to look at, must decide that. Tests should pin down round-tripping the new tags and the negative-disables rule.